The WAB check counts weekly hours wrongly for an employee who starts partway through the year. For a starter whose employment begins mid-January, the day count and the hours per week in the cumulative wage-return overview come out wrong, so the WAB outcome can be off. The count should run from the employee's own first day, and the weekly average should be based on those days.

In Frm3Log2, around Fase 205, the day count for a period starts at MemDatiAanv = LaTV(PerX, 0). The code then looks up the DatAanv inside the Inkomstenperiode and moves the start there if it lies later. The bug is in that check. TestDif compares DatAanv with LaTV(0, 0), the start of the first period, not with the start of the current period PerX. So the adjustment fires on the wrong basis. The fix is to compare against LaTV(PerX, 0), so the start moves only when DatAanv falls after the start of this period. I also want the comment to say that. I am keeping the existing structure and not reworking the date handling. The edge case is an employee who started in an earlier period: for later periods TestDif is then not positive, and the whole period counts.

For the test, I reuse the demo returns for employer 001 and shift the start date from 2015-01-01 to 2020-01-16. Then I run Log2Actief with CumulatiefLA on and render Frm6PrLA. I pin down the row for Jansen (123456782): 158,86 hours, 45 days and 25 hours a week. January gives 16 days at 24 × 16/7, and February is counted whole.